The checker's table, chart and equation grading actions have no tests, so nothing protects how they score. Three rules should hold: on a table question, a wrong cell background takes away that criterion's points while one wrong cell value still passes; a missing chart is reported as invalid; and a wrong equation costs only its own points. One obstacle is that a single test cannot compare two pairs of documents one after the other. Tests need to run several checks in a row without earlier documents or checker state affecting later ones.

Today the test helper `Open` saves the two writers to fixed paths, `source.hwp` and `target.hwp`, in the per-test temp directory. It then runs `OnBeginOnePass` and `OnBeginTwoPass` on the shared `m_machine`. That works when a test checks one pair. A chart test, though, wants a clean comparison of two chart documents and then a comparison of a chart document against one without a chart. On a second call the helper would overwrite files the machine may still hold open, and whatever the machine kept from the first pass would carry over.

I'll have `Open` call `m_machine.Destroy()` first and give each call its own file names through an `m_count` counter. The source gets the pre-incremented value and the target reuses it, so each pair is numbered together. I could build a fresh `CheckMachine` per check instead, but `m_machine` is a readonly field the class is built around. Resetting it keeps the rest of the fixture unchanged. Unique names also avoid any question of whether a previous document is still locked. I still need to confirm that `Destroy` is harmless on a machine that has never opened anything, because the first `Open` of every test will now call it.

To build these documents the test writer needs new pieces. The other helper file adds `Table`, which writes a `tbl ` control with a TABLE record and one LIST_HEADER per cell carrying that cell's border fill ID. It adds `Shape` for `gso ` objects, a binary item, and tag constants for the OLE, picture, rectangle and text-art components. In this test file I add three builders. `Question2` puts the marker "2" on page 1 with a 2×2 table over two border fills, one unfilled and one green. `Chart` either embeds a `$ole` shape backed by a storage binary item or writes the plain text "차트". `Question3` puts "3" on a later paragraph followed by "(1) eq (2) eq" with two EQEDIT scripts.

For the table, the answer key fills both header cells green, while the submission fills only the first one and changes the value "10" to "12". The test should pin down three things. The "셀 배경" criterion scores 0. The "입력" child has one item whose expected value is "10", which shows the wrong cell is reported but still passes. The full score sequence is 5, 10, 0, 10, 5, 10, 5. Pinning the whole sequence catches any criterion that starts losing points when it shouldn't.

For charts, two identical chart documents must produce no items. Comparing against the chartless document must produce exactly one item named "차트". That second `Check` is passed `false` as a third argument. Its exact meaning is something I should recheck in the helper, but it probably says the result is not expected to pass.

For equations, the first scripts match ("a over b") and the second differ ("sqrt {x}" against "sqrt {y}"). The child scores should be 20 and 0, so the wrong equation loses only its own share and the right one keeps full marks. That covers the three rules without reaching into the actions' internals.